The test harness can only reach the title screen and poke at menu buttons. There is no quick way to drop a test straight into a level with the save as the test prepared it, reach the spawned player or the wave controller, drive the thumbsticks, or place an enemy at a chosen spot. Tests for gameplay (spawning, movement, aiming, attacks) need all of this.

At present the test game fixture offers AtTitle, which waits past the splash, plus a level-button lookup and the current menu screen. Gameplay tests would each have to repeat Application.LoadLevel, a short wait, and the chain through Globals.dickBox to reach the Player and WaveController components. I want a helper that loads a named scene, defaulting to CourtyardRedux, and waits 0.1 seconds before returning the fixture so calls chain. I also want static Player and Waves shortcuts that read those components afresh each time. Reading them fresh matters because a test may load the level a second time, for example after turning on left-handed mode, and then needs the new player object.

Stick only forwards to Program.Stick, so tests stay on the fixture. To place an enemy I instantiate an entry from the first wave's enemyPrefabs at a given position and add it to enemyList. Adding it there probably lets the wave logic and targeting treat it like a spawned enemy. Tests should check that the helpers return live objects after a reload.